Quests never run in the game today. Nothing loads them at startup, and a fresh database holds no quest rows. The wanted outcome is that quests are loaded at boot like jobs and trainings, and that a new game starts with the starting quests saved so they can appear and be tracked.

Right now InitDBScene loads Trainings, QuestFlags and Jobs before it loads the main player. Its first-run seeding path fills ExpTable, copies Jobs.initialJobsList into Jobs.jobsList and saves it. Quests has no part in either step, so Quests.questsList would stay empty and GetQuest would find nothing. The Quests class is getting Load and Save that read and write the Quests and Activities tables, plus an initialQuestsList. I only need to wire those in here, following the Jobs pattern exactly. I'll call Quests.Load() right after Jobs.Load(), and on seeding I'll copy initialQuestsList into a new list and save it.

Order is the edge case. Load puts running quests back into currentQuests. This has to happen before SceneManager's new Quests.CheckQuests runs after a scene load, and probably before anything that uses QuestFlags. The seed copy must be a new List so that later changes don't touch the static array. Tests should pin down that after a fresh start, quest 106 exists, and that 107 and 125 show up in currentQuests.